The Wi-Fi settings form builds its 32-byte network-name and password fields with its own private helper. Meanwhile the message code already has a shared way to make fixed-size text fields. Keeping two copies of the same encoding invites drift, so the form should use the common one.

Right now getNetworkName and getPassword call a private toBytes32. It ASCII-encodes the string, copies at most 32 bytes into a zeroed 32-byte array, and so cuts or zero-pads to exactly 32. MsgHdr already has Text(string, int size), which is documented as doing the same thing: ASCII, cut or padded with zeros to size bytes. I'll call MsgHdr.Text with 32 for both fields and delete toBytes32. Once it is gone, nothing else in the file uses System.Text, so that using goes too.

I'm passing the size explicitly rather than adding a 32-only wrapper, because the message structs are where that size is really fixed. A test should check that empty input, strings shorter than 32, exactly 32, and longer than 32 all produce 32 bytes with zero padding and truncation. I also want to check that non-ASCII characters encode just as they did before.